The window tests under EA.Tests.Jobs each carry their own private copy of the same reflection and control-walking helpers. These are field lookup, resource text lookup, button enumeration and tree-node flattening. The copies have already drifted apart: some return object, some are generic, and one only looks at the exact class. I want one shared version that every window test uses, so fixes land in one place and the tests behave the same way.

Today this test class declares a private generic Field<T> that walks owner.GetType() up through BaseType, asking each type for the named field with the Internal flags. It throws MissingFieldException when no type has the field. The class also has its own Resource, which reads a property of the WinUIForms Properties.Resources type by reflection, and a recursive Buttons that collects buttons from a control and everything inside it. The sibling test classes repeat these with small differences: some have a non-generic Field returning object, and one Field<T> skips the base-class walk entirely. That class will start finding fields declared on base classes, which is a quiet change in behaviour.

I'll move the helpers into one internal static Ui class in EA.Tests.WinUIForms. It gets both the generic and the object-returning Field, so callers like the cast in `(SaveSendPageCtrl)Field(Main, "saveSendPageCtrl")` still compile, plus Resource, Nodes and Buttons. Each test file pulls them in with `using static`, so call sites stay unchanged. A shared base class would be the other route, but these are static, stateless helpers and a static import avoids forcing an inheritance chain on xunit classes. Each file's Internal constant is probably still used for the method lookups that stay local, such as ActivateScreen, so it needs a look before removing anything. Afterwards, the existing window tests passing unchanged is the real check. Unused `using System.Reflection` imports may linger and can be cleaned up.